The cloud-save interface is internal, so code outside its assembly, such as an editor implementation, can't use it. It also has no way to take a save that arrives from the cloud, compare it with local data, and apply it. Callers need to drive that whole flow through the interface for every platform, including the editor.

Today ICloud has no access modifier, so it defaults to internal and only exposes save, load, delete and display. A save that arrives from the cloud has no interface-level path. Platform code must handle it privately, so shared callers can't ask whichever implementation is active to compare and then apply. I want to make the interface public and add two members. HandleReceivedSave takes the received save as a string and compares it with local data. SetLocalData then applies the save that HandleReceivedSave kept. I'm splitting it into two steps instead of one "receive and apply" call because the comparison may need a decision before local data is overwritten.

Every implementation now has to add both members. Each platform implementation probably needs a look, and the editor implementation has to make a receive fail and leave local data alone. One edge case is SetLocalData being called when nothing was received. A test should pin down that the editor's load and receive both finish with Error, and that its SetLocalData changes nothing.